The temporary user folder on the shared path object is meant to be read as a property, `temporaryUserPathAndFolderName`. It is not a method. The new host window already reads it that way for its title. The image handling code still calls it as a method, so that code no longer matches the member's form and will not build. This covers loading a stored image, comparing with an existing PNG, and writing the .plk bitmap. Every place that builds paths under the working images and bitmaps folders should use the property form. That keeps the project building and keeps files landing in the same working folders.

This file builds paths under the temporary user folder in four places. It reads a stored original image from "/.working/images/". It sets up the PNG and PLK paths for the comparison with an image already present. It picks a temporary images folder while drawing into the buffered graphics. It writes the .plk file under "/.working/bitmaps/". All four call `VarGlo.vp.temporaryUserPathAndFolderName()` as a method. The path object now exposes this value as a property. The host window reads `prj.vp.temporaryUserPathAndFolderName` with no parentheses, and the file that deletes a replaced image's stored copy moves to the property form too. So these call sites have to lose their parentheses, or they won't compile.

I could keep a method wrapper next to the property so old callers still work. But C# does not allow a method and a property with the same name in one type. A second name would only split the API in two. Dropping the parentheses is the smallest change, and it leaves every path string alone. That includes the forward slashes here, even though the delete site uses backslashes, and I don't change the separators in this step.

Other callers in files I am not touching probably still use the method form. A full build will list them, and each needs the same edit. A test should load a project image, replace it, and write a .plk file. It should check that each file ends up under the temporary user folder's ".working/images" or ".working/bitmaps". It should also check that the deleted stored copy is the same file the loader reads.